When a block's configuration changes, the channel list of a module only updates the check boxes of its rows. The other columns keep stale text. For example, after reading the module setup back from the device, a spare channel's description and unit still show what was set before the read. The list should show each channel as it is now, in every column. A check mark the user sets in the list should still keep the rows and their selection.

Today `SystemConfiguration_BlockChanged` walks over the list items. For every row whose second sub-item carries an `IChannel`, it sets `Checked` from `IsUsed`, with `checkChanged` switched off around the loop so the item-checked handler does not write back. Nothing else in the row is touched. So when setup mode reads values back into a channel, the description and unit columns keep the old text. That is the whole cause: only the check state is refreshed.

I could extend the loop to copy the description, unit and other columns, but that would duplicate the row building the channel list already does. Instead, on a block change I let the channel list rebuild its rows through `RefreshChannels`. The catch is the list's own check. `DSChannelListView_ItemChecked` sets `channel.IsUsed`, which probably raises the same block-changed event. Rebuilding then would replace the row the user just clicked and lose the selection. So in the item-checked handler I turn `checkChanged` off around the `IsUsed` assignment, and the block-changed handler rebuilds only while `checkChanged` is set. Where `checkChanged` is set or reset elsewhere still needs a look, so that external changes do reach the rebuild.

The setup-mode test in this file should pin the visible result. It marks the spare channel used and copies the description and unit from a channel of another module onto it. It then selects the module in the hardware tree and refreshes the list. After the read, the row for "AI 3" must be unchecked and show "SC-AI 4/1, Spare" and "V". The channel list test should check that a check set in the list marks the channel used and that the row stays in the list.